In the jukebox's folder navigation, the branch that steps up to the parent directory keeps the folder just left in a variable with the generic name `tempString`, and the two selection sorts nearby use `tempString2` for their swaps. Reading the code, it is hard to tell which temporary carries meaning, namely which entry to reselect after going up a level. Please make the naming clear, with no change in how navigating up and reselecting the previous folder behaves.

When the user goes up a level, the code saves `currentDirectory` into `tempString` and then moves `currentDirectory` to its parent. It rebuilds `fileList` from the sorted subdirectories in `tempStringArray` and the sorted `*.mp3` files in `patternCheck`. Finally it sets `currentFile` to the index whose entry equals that saved path, so the cursor lands on the folder that was just left. The two swap temporaries inside the sort loops are called `tempString2`. With this naming, the one variable that matters across the whole block looks like throwaway scratch, and the true scratch variables carry an odd suffix.

I'll rename the saved path to `folderLeft`, which says what it holds, and use it in the final comparison against `fileList[i]`. Then I'll rename both swap temporaries back to plain `tempString`. This works because each one is declared inside its own loop body and no longer collides with an outer variable of the same name. Every use of the old names within this branch has to change together. A quick search of the rest of the method for any other `tempString` declaration in an enclosing scope is still needed, since C# rejects a local that shadows an outer one. Behaviour should not change. A check should confirm that going up still highlights the previous folder and that both listings stay sorted case-insensitively.